When a frag missile has m_InvertExplosion turned on, the bombs it spawns ignore the direction the missile was flying. They come out at nearly fixed angles around zero instead of fanning out around the missile's own heading. The inverted explosion should spread its fragments relative to the missile's actual heading, as the option intends.

On detonation the missile loops over angle offsets `a`. Each step spawns either another FragBomb (while m_StepCount > 0) or a MiniBomb, rotated by `Quaternion.Euler(0, 0, angle)`. In the non-inverted branch the angle is `baseRot.eulerAngles.z + a`, which is in degrees. The inverted branch uses `transform.rotation.z + a`. `rotation.z` is a quaternion component: it lies between -1 and 1 and is not an angle. So the heading adds almost nothing, and every inverted burst comes out close to plain `a`.

The fix is to use `transform.rotation.eulerAngles.z` in both the FragBomb and MiniBomb branches, so both paths work in degrees. I'll leave the baseRot path alone. Wrapping past 360 doesn't matter because Euler handles it. A test should launch a FragMissile with m_InvertExplosion set and record `transform.up` until the missile dies. It should turn off m_FocusCenter on the child FragBomb so that its own steering doesn't hide the result. Then it should check that each live FragBomb's `up` lies within a bounded angle of that heading.